The reward tests pass without checking much of what the player sees. The consumable test only counts a use: it never checks that Repair heals the house or that Lightning and Meteor kill an enemy. The revive test opens the revive prompt by hand instead of letting the house fall in battle, and it never checks what a revive does. No test buys gadgets or checks that an owned fence and energy boost come back at the next launch. The tests should cover these outcomes, so a broken effect fails a test instead of slipping through.

The test class carries its own launch logic. It records where the log starts, calls Game.Fresh, reloads the save through GameSaveManager.LoadPlayGameCenterGameSave, and waits on gameStartedEvent after loading the "Loader" scene. It also has its own UI<T> finder and NoExceptions check. The shared Game class in the Tests namespace probably already offers Launch, UI<T> and NoExceptions, and I need to check that it does. If it does, I can import it with a static using and drop the local copies. The local Launch then only calls Game.Launch, waits for GameManager.isInGame and runs one more second. I need to confirm that Game.Launch also marks where the log starts, because NoExceptions depends on that. The energy test also asserts energyCount equals 2 twice in a row, which adds nothing, so I drop the second one.

The consumable test checks that the amount drops and that consumableUsedEvent fires, and nothing about the effect. I want a Buy helper that finds the consumable's ShopData by name, adds exactly its cost, and calls ShopManager.TryPurchase the way the quick shop does. Passing shop.cost straight to AddCurrency is simpler than building a gem CurrencyItem from the amount, and it stays correct if a price is ever set in another currency. For Repair, I damage the house by 60 first so there is room to heal, record instanceHp, and assert it rises by at least a quarter of instanceMaxHp. I use at least rather than exactly because the house may regenerate or be hit again during the two frames.

Lightning and Meteor are aimed by tapping an enemy. For each one I wait up to 900 frames for a live enemy, press the slot, and set the mouse to that enemy's screen position. I divide the position by SettingManager.getResolutionRatio, since the click detection probably works in scaled coordinates; I should check that. Then I send OnClick to UIClickDetection and assert that the target's hp is at most 0 and that EnemyCounter.killCount went up. The use counter then ends at 3, and pressing the empty Repair slot still has to leave it at 3 and show UIMessage.

The revive test calls ReviveManager.ShowAskRevive directly, which skips the path a real loss takes. I want the house to fall on its own. I wait up to 3000 frames until enemies have hurt it, then deal the rest of its hp, and wait for UIRevive to appear instead of asserting it at once. After a gem revive, the house's meteor storm should clear the enemies around it, so after three frames I assert there are no live enemies and that the kill count is above zero. The edge case is an enemy that has spawned but is out of the storm's reach. If that turns out to be flaky, the check needs narrowing to enemies near the house.

For gadgets, I want a second Buy overload taking the gadget name. It clicks the slot, reads GadgetManager.selectedGadget, adds each required resource and the cost, then presses purchase and confirms the message, which is how the player buys. The order matters: Trap Master before Wooden Fence, and Gold Master and Starting Coin before Energy Boost, as their prerequisites. I need to check those prerequisites against the gadget data.

The test then pins down two things. The fence's parent is House.instanceTF, and maxEnergy is BASE_MAX_ENERGY plus 1. I then reset the energy increment to 0 to stand in for a new process, call Engine.Reset, load "Loader" again, and check that both hold after the relaunch.